Core classes call the localization helper through its fully qualified namespace, e.g. PyEditor.Core.Localization.AppText.T(...), at every call site. This makes translated-string code noisy and hard to scan. The calls should be tidied into short AppText references, with no change to behaviour or message text.

In ProjectImport, the guard that stops a folder being imported into itself or a descendant throws an IOException. Its message is built through the fully qualified PyEditor.Core.Localization.AppText.T. The same long form shows up across Core in Git summaries, marker descriptions, error text, the editor open policy and the project location messages. Nothing is broken, but the prefix hides the string being translated. I'll add a using for PyEditor.Core.Localization and shorten the call to AppText.T.

A using directive is better than a type alias or a global using. It matches how the file already imports PyEditor.Core.Git, and it keeps each file's dependencies visible. The first thing to check is whether any type named AppText exists in PyEditor.Core.Git or PyEditor.Core.Projects, which would make the short name ambiguous. The translation key must stay byte-for-byte the same, or the lookup breaks. An existing test of the self-import rejection and its message should still pass unchanged.